The offline first-run test spells out the sign-in gate steps by hand: start, wait for the nick container, type a nick, confirm. The online tests keep their own private copy of the same steps. The first-run registration should live in one shared place so every test that needs it uses the same steps.

Right now `OfflinePlayIsRefusedOnTheFirstRunAndAllowedLater` calls `new Game().Start()`. It then waits up to 3 seconds for `GameManager.i.setNickNameContainer` and runs the type-and-confirm commands itself. `OnlineTests` has a static `Register(Game, string)` helper that does exactly this. `Game.SignIn` repeats the same steps and then also waits for `loadingScreenMinal`. There are three copies of one sequence. I can't reuse `SignIn` offline, because loading never finishes there. The offline test must stop at `NoInternetConnectionContainer`, so it needs the registration part without the wait for the end of loading.

So I'm moving the registration into a `Register(nick)` method on `Game` that returns `this`. `SignIn` will call it and then do its own wait for the end of loading. The static helper in `OnlineTests` goes away, and its callers use `game.Register("Newbie")`. That includes the second registration on an already-used game, which probably depends on `Start` being safe to call again. In the offline test, `using (var first = new Game().Register("Tester"))` should then check the no-internet container and the "FIRST RUN REQUIRE INTERNET CONNECTION!" message just as it does now.